The RetractMethodValuesObserver cleanup code is hard to read. Its release helpers have meaningless names like aapk and aapj, and the Dispose flag is called A_0. Sibling handle and observer classes are getting the same cleanup, and this class should give its helpers and the disposing flag clear, conventional names to match them, without changing behavior.

Right now RetractMethodValuesObserver has two private helpers. aapk deletes the native record through NativeMethods.DeleteRecord and nulls pPtr, and aapj simply forwards to aapk. Dispose(bool A_0) calls aapk when the flag is true and aapj otherwise, so both paths release the same way. The comment even says explicit dispose and the finalizer use different routines, but nothing in the names tells a reader which one is which. I am renaming aapk to DestroyHandle and aapj to FinalizeHandle, and the parameter to disposing, following the standard dispose pattern. The sibling observers and handles are getting the same names, so the classes will read alike. I am leaving the two-helper structure in place rather than folding them together. Merging them would change shape as well as names, and this is meant to be a pure rename.

Because the helpers are private, renaming them affects nothing outside the class. The parameter rename is different. Any caller that passes A_0 as a named argument breaks, and PassMethodHandle's parameterless Dispose passes it that way today. So the parameterless Dispose in this class still needs a look to see whether it passes the flag by name. A test should check that disposing explicitly frees the record and leaves pPtr null, just as it does now.